A sensor step's generated C and its event wiring are both wrong. Choosing the XOR_XOR operator produces "^^", which C does not have. Every pin in the condition is tested, even pins not marked Used, so the code disagrees with what ToString shows. A step moved from one task tree to another keeps reporting inserts and deletes to its old root. Generated code should compile and test only the used pins. A moved step should notify only its current root.

In the Parent setter, the handlers on parent.Root are unhooked only when value == parent. When a step moves to a different parent, the old root's TaskAdded and TaskDeleted stay subscribed, so the old tree keeps hearing about a step it no longer owns. I am changing the guard to parent != null. The old root's handlers then always come off before the new root's go on, and re-setting the same parent still avoids a double subscription. On the first assignment parent is null, so there is nothing to unhook. A null value still throws, and the comments need to say so.

In GetCode, XOR_XOR emits "^^", which is not a C operator. Each term is a comparison against TRUE, and in C those terms are 0 or 1. Because == binds tighter than ^, a plain "^" gives their logical xor. The pin loop also has to skip pins where Used is false, so the condition matches ToString. I still need to check what the code produces when no pin is used.

The IR, Touch, Cds and other sensor steps share this code, so they need the same fix. Tests should cover:
- the C text for each operator;
- that an unused pin is left out of the condition;
- that a step moved between two MainTasks is subscribed only to the new root.